Merging content from the main project into the current revision crashes with a null reference when the current project has no content yet for a given content type. Instead, missing content should be treated like changed content and copied over.

In the merge loop, `originalResponce` comes from `this.project.queryContent((db.ContentType)index, null)`, which probably returns null when the project has no content of that type yet. Both comparison sites then read `originalResponce.project_revision_id` without checking for null. That throws exactly in the case the comment "перезапишем если его нет или изменен" says should lead to an overwrite: the content is absent. The `mainResponce != null` guard already exists in the first branch, so only the original side needs protecting.

The smallest fix is a null check on `originalResponce` inside both conditions, short-circuiting to true. The existing branch that builds a new `db.Content` tied to `this.cur.id` then runs for missing content as well as changed content. That keeps a single code path instead of adding a separate "create" branch. Whether the later code in those blocks dereferences `originalResponce` again still needs a look. A test should merge into a project with no content of some type and check that the main content is copied without an exception. It should also check that content whose revision is unchanged is still skipped.